The local variable names in MayoCharacter make the code hard to follow. Several names describe the wrong thing or nothing at all. One variable named after a "distance" actually holds a target position. Two detected objects are called "enemy" and "enemy2", so a reader cannot tell that one is a CCTV and the other is a sensor light. The facing-direction vector and the angle result also have vague names. Please give these locals names that say what they hold, so the throw and hit logic reads clearly. Behaviour must not change at all.

The class has a few local variables whose names get in the way of understanding it. In getAngle, the value produced by Mathf.Atan2 times 180 over PI is stored in something called returns. It is then shifted by 360 when negative. It is an angle in degrees, and the name should say that. In the movement loop, aimPosIs is built from the animator's DirX and DirY floats. It is not an aim position. It is the direction the character faces. It is passed to CheckCollider against the Block layer, then negated or swapped in its x and y parts and handed to TurnToDirection.

The worst case is in the mayo throw coroutine. mayoBulletDistance starts as Aim.transform.position. It may be offset by an entry from MayoPositionDic keyed on the hit2 collider's object name. The bullet is then lerped toward it until within .1f, and finally snapped to it. Every use treats it as a destination point, never as a distance. Below that, enemy comes from GetComponentInParent<CCTVObject> and enemy2 from GetComponentInParent<DarimoonSensorLight>. Each later gets hitMayo called on it. The numbered "enemy" names hide the fact that these are two different device types.

My plan is a pure rename: returns becomes angle, aimPosIs becomes facingDirect, mayoBulletDistance becomes bulletDestination, enemy becomes cctv, and enemy2 becomes sensorLight. I also want to drop the temporary var hit = hit2.collider inside the MayoPositionDic branch. Inside that block, the name hit shadows nothing in scope. But the surrounding loop declares a RaycastHit hit elsewhere, so a collider with the same name is confusing. Indexing the dictionary with hit2.collider.gameObject.name directly is equivalent, because the enclosing condition has already checked hit2.collider and ContainsKey for that same name. I considered broader restructuring, such as merging the two device lookups into a shared interface. That would reach into CCTVObject and DarimoonSensorLight, and it goes beyond a readability pass, so I am leaving the structure alone.

Edge cases are few because no logic moves. The .1f threshold, the .5f lerp factor, the WaitForFixedUpdate and WaitForSeconds(0f) yields, and the isHitCCTV flag all stay as they are. The order of checks stays the same too: CCTV first, then the sensor light only if no CCTV was found. In the else-if branch, isHitCCTV is set to true again before sensorLight.hitMayo(), which is redundant but unchanged. I need to be careful that every reference is renamed, including the ones in the later block where hitMayo is invoked. A missed one would not compile. Or worse, it could silently bind to another variable with a similar name, so I will rely on the compiler and a search for the old names.

Nothing outside this file should need changes. These are all method-local names and none are serialized fields. Unity inspector data and other scripts do not depend on them. I still want to search the project for the old names, in case they appear in comments or documentation that ought to match.

A test should show that behaviour is identical. getAngle should return the same values in the range 0 to under 360 for directions in every quadrant. When facing a Block, the turn logic should still alternate between reversing and swapping axes. A thrown bullet should land exactly at the Aim position plus any MayoPositionDic offset. A hit on a CCTV should still call its hitMayo, and a hit on a sensor light should still call the sensor light's hitMayo.